Every time MainView's DataContext changes, another log-scroll handler is attached to the view model's LogLines collection. Old handlers are never detached, even when the same view model is set again. Each new log line then triggers several scroll posts, and discarded view models stay subscribed. The view should keep exactly one subscription, always on the current view model only.

Right now the DataContextChanged handler casts DataContext to MainViewModel. When LogListBox is found, it adds an anonymous lambda to vm.LogLines.CollectionChanged. The lambda responds to additions by posting a ScrollIntoView for the newest line. Because the lambda is anonymous and nothing keeps a reference to it, it can never be removed. Setting the same view model twice therefore stacks up duplicate handlers. Replacing the view model leaves the old one's collection still wired to this ListBox.

The fix is to store the delegate and the view model it was attached to in locals captured by the DataContextChanged closure. At the start of every change I detach the stored handler from the previous LogLines and clear the stored source. Then I subscribe again only when the new DataContext is a MainViewModel and logListBox is not null. Keeping both the source and the delegate matters because the new DataContext may be null or a different type, and detaching has to go against the old collection. This approach keeps the subscription code inline instead of moving it to overrides. A test should set the same view model twice and then a different one, add a log line to each, and check that exactly one scroll is posted for the current view model and none for the old one.